The registry helper's lookups (checking whether a value exists, checking whether a subkey exists, and reading a value) repeat the same block once per hive, but each copy uses numbered local names such as regEditor2 through regEditor10, _value3 or key_8. The numbering means nothing, makes the copies look different when they are not, and makes it harder to compare branches or spot a real divergence. I want every hive branch to use the same plain, descriptive local names so the parallel structure is obvious, with no change in behaviour for any hive.

Right now each lookup method switches on RegistryMode and, in each case, opens the hive's subkey at path inside a using block. The value-existence lookup calls GetValueNames and scans for name, setting vle on a match. The subkey lookup does the same with GetSubKeyNames and sets key. The reader simply returns GetValue(name). The logic in every case is identical apart from which Registry root is used. The local names are not: the reader's ClassesRoot case already uses regEditor, but the other hives use regEditor2 to regEditor5, and the existence checks continue the counter up to regEditor10, paired with _value2/value_2, _key6/key_6 and so on.

That counter seems to exist only to avoid a name clash that is not actually there. In C#, locals declared directly in a switch section share the switch block's scope, so reusing a name across cases would fail in that situation. But a variable declared in a using statement's header is scoped to that statement, the arrays are declared inside the using body's braces, and a foreach iteration variable is scoped to its loop. None of these leak into the switch block, so every case can use the same names. I'll use regEditor for the opened key everywhere, _values and _value in the value-name scans, and _keys and _key in the subkey scans. The plural/singular pairing reads naturally and stays clear of the outer vle and key that receive the result.

I considered going further and collapsing the per-hive cases into one helper that picks the root RegistryKey from the mode and runs a single scan. The code clearly invites that, but it changes control flow and what gets disposed where, and it's a larger review. Consistent naming comes first and makes that later step a mechanical diff between identical blocks. So this stays a rename only: the calls, the comparisons, the break, the return false when there are no names, and the single ClassesRoot comment all stay as they are.

The one compile risk is shadowing. C# rejects a nested local that reuses the name of a local in an enclosing scope. Before renaming, I need to confirm that none of these methods already declares regEditor, _values, _value, _keys or _key higher up. The first value-existence case for ClassesRoot sits above the part I'm editing, and it probably already uses these names. That is worth checking so the whole switch ends up uniform. Anything outside these three methods is unaffected, because these are locals only.

The rename doesn't touch edge-case behaviour. When OpenSubKey returns null, the null-conditional call still yields null and the following Length check still runs on it exactly as before. Whether that path needs separate handling is a separate question for another change. The string comparison stays ordinal equality with ==, and the first match still wins through break.

For verification, the build is the main gate, since any lingering numbered reference or shadowing conflict fails to compile. Existing tests that read a known value, confirm a value name exists and doesn't exist, and confirm a subkey exists and doesn't exist should pass unchanged across each hive. Where a test only covers one hive, adding a CurrentUser case for each method would make sure the renamed branches still reach the same Registry root.